The Single* helpers on IDbTransaction (SingleInsert, SingleUpdate, SingleDelete, SingleMerge, SingleSynchronize and their async forms) all do the same preparation step on the bulk options before running, but the code calls that step by three different names (`aqi`, `Wrap`, and `AttributeChecker.aql`), none of which say what it does. The options-to-delegate conversion behind `UseBulkOptions` is just as opaque. Anyone reading or debugging these paths cannot tell that they share one behaviour. I want one clear, consistent name for each step across the library, with no change in behaviour.

Right now each Single* overload that takes a DapperPlusContext and a mapperKey works the same way. It creates a fresh DapperPlusActionSetRoot through `UseBulkOptions` with an empty builder. It then replaces the root's `BulkOptionsBuilder` with the result of `BulkOptionsHelper.aqi`. Last, it passes the item to the matching Bulk* method inside a one-element list. The `UseBulkOptions` overload that accepts a `BulkOperationOptions` turns those options into a builder delegate through `options.bku()`. The parameter types are written with a `BulkOperations.` qualifier. None of these names tell a reader what the step is for.

Other files make the problem sharper. The transaction Single* methods without a context call the same step `BulkOptionsHelper.Wrap`. The connection-based ones call it `aqi`. `AsyncActionSetRunner` reaches for `AttributeChecker.aql`. Someone tracing a single insert through these paths sees three unrelated-looking calls and has no quick way to confirm they do the same thing. I want every site to call one method on `BulkOptionsHelper` whose name says it prepares the builder for a single-item operation, `ForSingleItem`. The conversion on `BulkOperationOptions` becomes `ToAction`, which says what it returns.

I could keep the old names and add comments, as the sibling files already do at length. That still leaves three spellings for one behaviour, and the comments would have to be kept in sync by hand. I could also add the new name as an alias that forwards to the old ones. That doubles the surface and keeps the confusion alive. A straight rename at every call site is simpler. The one thing I must confirm first is that `AttributeChecker.aql` really behaves the same as `aqi` and `Wrap`. If it differs, merging `AsyncActionSetRunner` onto `ForSingleItem` would change behaviour, not just names, so that needs a look before I fold it in.

While I am here I can drop the `BulkOperations.` qualifier on `BulkOperation` and `BulkOperationOptions` and add a `using GarbeNia;`. I expect both types to resolve through that namespace, probably. I need to check that no other `BulkOperation` type is in scope in this file, or the unqualified name becomes ambiguous. In the context-less sibling file, the forwarding calls that pass `null` for the key should name it as `mapperKey: null`. Then the binding no longer depends on which three-argument overload happens to exist, and a later overload with that arity cannot capture the call silently.

The order inside each method must not move: create the root, swap the builder, then run the operation. The runner's `juh` flag, which makes the swap happen only once per action set, must also stay intact. Any remaining callers of `aqi`, `Wrap`, `aql` or `bku` elsewhere in the project have to be updated in the same pass, or the build breaks.

Tests should pin down the following. Each Single* method, sync and async, with and without a context, still runs its Bulk* operation with the single-item builder applied. The `BulkOperationOptions` overload of `UseBulkOptions` still carries the caller's settings into the operation. An action set run twice through `AsyncActionSetRunner` has its builder wrapped only once. The null-forwarding overloads still operate with no mapping key.